The extractor can obtain a group cursor from the stream, but nothing keeps that cursor so that message reads can start from it. Reads also ignore the configured stream OCID and batch size. The watcher should fetch messages from the group's cursor, limited by BATCH_QUANTITY when it is set.

GetCursorByGroup logs the request id and the cursor value, then only returns the value, so the cursor is lost unless each caller carries it along. GetMessages probably needs a request built from that cursor, so I will keep it on the extractor in a private groupCursor field. I will set the field right before returning. The value comes back exactly as before, and existing callers keep working. A small ConfigureDefaultGetMessagesRequest(EWatcherConfigs) then builds the GetMessagesRequest from the stream OCID, the stored cursor and BatchQuantity. This keeps request construction in one place instead of repeating it wherever messages are read.

BatchQuantity is an int? that FromEnvironment fills with int.TryParse, so it is null when the variable is unset or not a whole number. I pass it to Limit unchanged, which leaves the service's default in force. If GetCursorByGroup has not run yet, the cursor is null. I still need to check that GetMessages obtains the cursor first. Tests should check that the request carries the OCID and the cursor most recently obtained by GetCursorByGroup, and that a null BatchQuantity gives a null Limit.